When a sale that had another fuelling merged into it is abandoned, the merged fuelling should go back to its own order. Both fuellings should then be pending again at the island, each with its own litres and total. Today the Seleção de Abastecimentos screen shows the original order with wrong litres and amount. The restore step runs once per merged item and then once for the order, and each run overwrites the previous one instead of adding to it. This needs fixing and covering by tests. A test should also confirm that a sold fuelling no longer appears as pending.

The wpelmefenseleciona tests currently build the selection screen inline. One test declares the station, cash register, date and the whole row of ref arguments, then calls execute inside s.Run. I want two more tests that open the same screen, so I'll move that setup into a helper that takes the context, the origin order and the step to run against the work panel. The existing merge test then becomes a call with 7021. The new tests pass 0 as the origin, meaning a plain listing with no sale in progress. Station 7, caixa 34, the date and the other arguments stay as they are.

The bug is in the give-back path. When a sale is abandoned, wpelmefengb_e's S282 calls ppelmefenunificac once for each merged item and then once for the order. The PelmeFen update for the original order, the cursor P007T15 keyed by gpCOMdestcod and gpCOMped = pedidoOrig, assigns gpCOMlitros, gpCOMpagar and gpCOMpar12 directly from the current call's capqtped, ttLiq and qtItens. So whichever call runs last decides what the fuelling row holds. The earlier calls' quantities are lost, and the listing shows the original order with the wrong litres and amount.

The fix I have in mind is to make that update accumulate, adding each call's litres, amount and item count to the values already in the row. The alternative would be to have the caller work out the total and pass it once. But the per-item-then-order sequence in S282 stays the same, and accumulating in the one UPDATE keeps every call self-contained. The order total on caped is read with UPDLOCK and written back by P007T13/P007T14, so that part probably accumulates already. I still need to check how that procedure computes ttLiq for each mode, so that nothing gets counted twice. The test's final assertion on caped capttliq (100 for 7071, 50 for 7072) is there to catch exactly that.

The test helper for pumped fuellings inserts capedP rows without capPar02 or capQtdeInt. The merge, sale and give-back procedures probably read these fields to recognise a pumped item and its attendant, so rows without them would not follow the real paths. I'll set capPar02 to 1 and capQtdeInt to 12, matching the gpCOMfrentista of 12 already on the PelmeFen row. The existing merge test should behave the same with these values, and I'll rerun it to make sure.

The first new test covers the basic invariant. A fuelling posted through the existing Post helper (per the test comment, the ppelmefenvendaproc path) must no longer be pending, so the subGrid size is 0. The second test reproduces the abandon. I create orders 7071 (20 L, 100) and 7072 (10 L, 50), call ppelmefenunifica to merge 7072 into 7071, and then call ppelmefenunificac twice: once for the item, with 7072, GC and mode pair 0/9, and once for the order, with sequence 0, empty product and mode pair 9/0. These are the two calls S282 makes.

Then I walk the subGrid rows as subwpelmefenseleciona04 and build one string of order:litres/amount entries. The assertion is that it reads "7071:20/100 7072:10/50 ". That pins down three things at once: both orders are listed, each has its own quantities, and the order of the rows is fixed. Both step lambdas call p.cleanup() so the work panel is released before the assertions run.